The converter's check for whether an expression is a constant only throws a not-implemented error, so any conversion step that asks about constants fails. The Java-to-Python rewrites also need to know whether a value is a char or an integral number. Without that, a char used in arithmetic is not turned into its character code, and an integral value assigned to a double stays an int: "d = 5" should become "d = 5.0". The wanted outcome is reliable answers for constants, char values and integral values, so the generated Python keeps Java's numeric meaning.

Right now `IsConstantExpression` in `TypeConversion` just throws `NotImplementedException`, so anything that calls it fails. The statement rewriter for functional-interface, wrapper and number types is gaining two steps. One turns char arithmetic into codes, the other turns an integral value assigned to a double into a float. Both need to classify an expression: is it a char, and is it integral? I'll put those questions next to the constant check, because they rest on the same scanning helpers.

For the constant check, I run `_g1497.LiteralMask` over the trimmed text. That lets me skip string and char literal contents without parsing quotes again. Whitespace, characters inside literals and the operator set "+-*/%()!~&|^<>=?:" are all skipped. Any other word read by `_g933._g942` must be true, false or null. A bare number gives an empty word but starts with a digit, so I consume letters, digits, '.' and '_'. That covers suffixes like L or f, hex digits and underscore separators without listing them. An empty or blank expression returns false, because the result also requires non-empty text.

For the char check, a quoted literal counts when the text is longer than two characters. For a call, I find the opening parenthesis that matches the final ')' and check that the text before it ends with ".charAt". Anything else goes to a type lookup that accepts char or Character. I use the project's existing declared-type lookup (`_g1949.Copyright_LorriVik_g1611`) rather than guessing from names. The lookup must report no array suffix, so a char[] name doesn't count. I also guard it so the first character has to be an identifier start.

The integral check is recursive. First I split at top-level + - * / %. Depth is tracked over both parentheses and brackets, literals are masked, and there are two rules for signs. An operator with nothing before it is a leading sign and does not split. An operator that follows another operator or '=' is a sign too, so "a - -b" stays as two operands. If there are several operands, all must be integral. With a single operand, I peel a leading sign or one pair of wrapping parentheses. The wrapping pair only counts if its match is the last character, so "(a) + (b)" is not treated as wrapped. Calls that already became int(, len(, ord( or math.trunc( count as integral, but only when their closing parenthesis ends the text. A number that starts with a digit is integral unless it holds '.', e, E, f, F, d or D. Hex needs an exception because its digits include those letters, so a 0x or 0X prefix still counts. A trailing L passes because L is not in that set. Names fall back to the declared type and the integral-type test `_g1949._g2003`.

The rewriter is what consumes these checks. The "d = 5" to "d = 5.0" rewrite and the char-arithmetic rewrite probably call `IsIntegralValue` and `IsCharValue` directly. I still need to check how `IsConstantExpression` is used by its callers, now that it answers instead of throwing.

Tests should cover the constant check first. "1 + 2", "\"a\" + 'b'", "1_000L" and "null" should be constants. "x + 1", "foo()" and the empty string should not. For chars: 'a', s.charAt(i) and a name declared char should be char values, and a char[] name should not. For integral values: "0xFF", "10L", "-n", "a - -b", "(a + b) * 2" and "len(s) - 1" should pass, while "5.0", "1e3", "2f" and "len(s) + 0.5" should fail. The rewriter should turn "d = 5" into "d = 5.0" for a double d.